In the advanced sacrifice (mSelectType 2) with some attributes locked, saving the result keeps the wrong attributes. Locked attributes end up with the newly rolled values and unlocked ones revert. Locked attributes should keep their pre-roll values, and unlocked ones should take the new roll, matching what the player paid to lock.

When mSelectType is 2 and lockedAttList is non-empty, the code walks one attribute list. For each entry it searches newEquip.cBagItemInfo.RateHighAttribute for the matching type and writes back the value from before the roll. Right now that outer loop runs over noLockAttList. So the unlocked attributes get restored, and the locked ones keep the server's new roll. That is backwards, and the comment above the loop describes the same inverted behaviour, so both are wrong together.

The fix is to iterate lockedAttList and correct the comment to match. The inner matching and restore stay as they are. I'd rather not invert some other condition, because the outer list is the only thing that decides which attributes get restored. A test should lock one attribute, roll, and save. It should check that the locked type keeps its old value while the unlocked types change. It should also cover an attribute type missing from RateHighAttribute, which should simply be skipped.